Cancelling while the version info is still being fetched does not reliably stop the download that comes after it. Pressing cancel, or starting a new run, during that fetch should stop the earlier run's download instead of letting it go ahead.

The method awaits CancelDownloadAsync, creates a new _cts, and then awaits DownloadVersionInfoAsync, which is not tied to any token. Only after that does it read _cts.Token to hand to the download. A cancel or a second start during the fetch probably replaces, nulls or disposes _cts. I still need to check CancelDownloadAsync to know which. Because the field is read late, the older run can pick up the newer run's token and not stop, or it can fail on a disposed or missing source. The fix is to read _cts.Token into a local right after the source is created and to pass that local to the download. Then each run is bound to its own source.

I am keeping the fetch itself untied to the token. Its failure behaviour stays as it is: an Exception naming the URL, and nothing cached. I am only updating the comment so it says that a cancel during the fetch still stops the download. A cancel that lands after the fetch but before the download starts means the download receives a token that is already cancelled. How quickly it stops then depends on how the download checks the token, which needs a look. A test should delay the fetch, cancel during the delay, and check that the download gets a cancelled token. A second test should start a run, start another during the first fetch, and check that the first run's download does not continue.